The plugin tests work out the test data folder from the test assembly's location in more than one place, and each copy repeats the same expression. I want that path defined once, so that the copies cannot drift apart and future tests can reuse it.

In PluginTests, both StartPlugin and the test that checks the plugin before and after initialization call plugin.Initialize with Path.GetDirectoryName(typeof(PluginTests).Assembly.Location). The expression is repeated word for word. If one copy changes, the tests could quietly point at different folders, and the form probably reads LGS.json from that folder through the plugin's DataPath. I'll keep a private static readonly DataFolder field and pass it in both places. A field fits better than a helper method, because the value never changes during a run and any new test can use it. The same cleanup is happening in the form at the same time, where the repeated fallback for a missing device's slots is being moved into one Slots property.

Behavior stays the same. The path is computed the same way, only once per test class instead of per call. No new test is needed. The existing assertions about the toolbar image and the form still need to pass, and that shows the data folder still resolves.